The codebase has misspelled identifiers that make it harder to read and search. One example is the parameter name "threshhold" in the Quaternion and Vector3 overloads of ApproximatelyEqual in the Utils class. Another is "orthoganalComponent" in the planet shot targeting code. These names should use correct spelling. Behavior must stay exactly the same.

In Utils, the two ApproximatelyEqual overloads that take an explicit tolerance name that parameter "threshhold". Each overload compares the absolute per-component differences against it with a strict less-than: four components for Quaternion, three for Vector3. Nothing is broken. The misspelling only shows up in IntelliSense and when searching for "threshold". The fix is a plain rename of the parameter and its uses in the bodies. The comparisons, the component checks, and the separate overload with its 0.01f literal all stay as they are.

The one edge case is C# named arguments. A caller that writes threshhold: would stop compiling after the rename, so I still need to search the project for that spelling. Positional callers are unaffected. I'm fixing the same kind of typo elsewhere, such as orthoganalComponent in LanveTixPlanetShot, and I'll keep those edits equally mechanical. A test would only need to confirm that equality results at, just under, and just over the threshold are unchanged. Mostly, the project just has to compile cleanly.